Several entries in the game's Other menu and on the title screen still do not work end to end against our local server. A player should be able to set a takeover keyword, change it, and then move the account to a fresh install with the user code and the current keyword, while a wrong keyword is rejected. Contact mail from the title and from the menu should carry the user's code. Coupon codes should credit their reward, and unknown ones should show the server's message. The code entry should be hidden in closed-beta mode. Area introduction, credits and help should open real pages.

The test class already drives the title job and the home screen through PlayerSession taps and checks dialogs with Shown. The tutorial flows are covered, but the rest of the Other menu and the title's takeover and contact buttons are not. These are the flows that touch the server and the device, so I want coverage that goes through them the way a player does: type into the input, tap send, then read the ConfirmDialog text or the account state on Me. If the server side or the client glue is missing for any of them, these tests will show where, and the fixes probably go into files beyond this one.

For takeover, the key point is that the keyword is state the server keeps. Setting it once and then changing it has to replace it, so I check first.takeoverWord after each step, and I check that the second send shows TakeoverKeyChangeComplete. To model a new install I reset the engine host, delete udid.txt from GAME_DATA_DIR and start the player again, which should give a fresh BundleInfo.Udid. Sending the old keyword must show TakeoverConflict and leave vendor_id as "npc-1001". If the stale keyword is accepted, the change did not really replace it. The right keyword should show TakeoverComplete and move vendor_id to the new udid. Starting online afterwards should load the same user id into the Menu level, so the takeover actually hands over the account.

Contact mail leaves the game through Application.OpenURL, so I can't read it from a dialog. I could put a hook into the mail dialogs, but that would change game code just for a test. It is less intrusive to listen on Application.logMessageReceived for the "Application.OpenURL: " prefix that the host probably logs, collect the URLs while an action runs, and unhook in a finally block so a failing tap doesn't leave the listener attached. Each tap should open exactly one URL, so Single() is the right check. The title's mail should start with the support address and contain the UserInfo_ID label followed by the code and a newline. The menu's diamond inquiry goes to a separate address and only needs to contain the code.

For coupons, the invalid case should show the server's own text, "This coupon code is not valid.", and not a localized fallback, which shows that the client passes the message through. The valid code WELCOME2026 should raise diamond plus free_diamond by 10. I compare the sum because I don't want to fix which pool the reward lands in. Closed-beta mode is a static flag, so I set ServerConfig.ClosedBetaMode inside try/finally so that other tests are not affected. I also reopen the menu after setting it, since the button's visibility is probably decided when the dialog opens.

Area introduction only needs its detail dialog to open and both dialogs to close. Credits and help open a WebViewObject. Checking the URL alone would pass even if the server returned a 404. So the page check does two things: it compares the web view's url with ServerConfig.ServerBaseUrl plus the path, and it fetches that URL over HTTP and expects known text. Help opened from the takeover dialog should point at the data_transfer anchor and mention setting a keyword.

To make these tests pass, the server probably needs endpoints for keyword set and change, takeover with conflict handling, coupon redemption with a message, and the credit and help pages. The mail addresses and the closed-beta switch also need checking in config. I'll confirm each of these against the project rather than assume it exists.